When one upgrade step for a component fails but a later step in the same run succeeds, the recorded upgraded-through version still moves past the failed step. That step is then never retried. Recording should stop advancing at the first failure so that step runs again on the next call.

The loop runs from one past the later of the original installed code and the recorded upgraded-through code up to CurrentVersionCode. For each version it calls component.UpgradeToVersionCode and calls SetUpgradedThroughVersionCode whenever that returns true. The comment says a failed step is retried on the next call, and that holds only while later steps also fail. If step N fails and step N+1 succeeds, the recorded code jumps to N+1. The next call then starts at N+2, and N is silently skipped for good.

I want to keep the behaviour the comment describes, where later steps in the same loop still run, so I'm not breaking out of the loop on failure. Instead I'll track whether any step has failed in this pass and stop recording progress once one has. Later steps that succeed then execute but leave the recorded code at the last version before the failure. This means those later steps will run again on the next call, so they probably need to tolerate being re-run; that still needs a check per component. A test should fail step N, succeed step N+1, and assert that the recorded code stays at N−1 and that N is attempted again on the next call.